The C# client's search output code uses unclear local names, `concatenator666` and `result666`. They hide what each variable holds and make the printing logic harder to read. Rename them to describe their purpose, and keep the console output and behaviour exactly as they are.

The method times `com.SearchComFunc(args)` with a stopwatch. It then prints a boxed header "Search Result:", writes each element of the returned array, and prints a second header, "measured time in nanoseconds", followed by the elapsed milliseconds multiplied by 1,000,000. One string local is reused for both header captions, and it is named `concatenator666`. The loop variable is `result666`. Both names are unclear: the string is never used to concatenate anything beyond being printed, and the numeric suffix means nothing.

I'll rename the caption variable to `heading` and the loop variable to `result`. Reusing one variable for both captions stays as it is, because both are section headings. The change is purely a rename, so the printed text, the `foreach` cast to string (which throws InvalidCastException on non-string elements), and the timing conversion all stay the same. No other code refers to these locals. A test, if any, should confirm the console output is byte-for-byte unchanged.